The visits data manager, which gathers a patient's printouts, does not compile against the current entity model. Every print query casts the context from ContextManager.GetContext() to GabinetDB.gabonetDBEntities, but the generated context is now called gabonetEntities. The file also has a using directive for GabinetDAO.DataManagers.CoreDataManager that should go. The loaders for hospital referrals, custom prints, specialist and transport referrals, doctor information, medical certificates, templates and zuszla prints need to build and return the same results as before, in step with the rest of the data layer.

Each print loader in this visits data manager already opens the context with `using (gabonetEntities ctx = ContextManager.GetContext())`. Then, before querying, it casts `ctx` to `GabinetDB.gabonetDBEntities` to get at collections such as `print_direction_hospital`, `print_custom_data`, `print_direction_spec`, `print_direction_transport`, `print_information_doctor`, `print_medical_certificate`, `print_template` and `print_zuszla`. The declared local type and the cast type no longer agree. The cast names a type the rest of the data layer is moving away from, so this file stops compiling as soon as the old name is gone.

The cause is a rename of the generated ObjectContext. The other data managers are switching their `using` declarations and casts from `gabonetDBEntities` to `gabonetEntities`, for example in patient, history and dictionary code. This file has to follow. The fix I want is to cast to `GabinetDB.gabonetEntities` in each of the eight spots. The behaviour stays the same: the `Include` chains, the filters on `patient_id` and the `active` flags, and the projections all stay as they are. Only the type that unlocks the entity sets changes.

I considered dropping the casts, since `ctx` is already declared as `gabonetEntities`. That would be tidier. But `GetContext()` may return a base type whose exact shape I have not confirmed, and the other files in this pass keep their casts to the new name. Keeping the cast and fully qualifying it with `GabinetDB.` makes the change mechanical, keeps it consistent with the rest of the pass, and keeps this file from failing to build if the unqualified name resolves differently here. Removing the now-redundant casts can be a separate cleanup.

I am also removing the `GabinetDAO.DataManagers.CoreDataManager` using directive, as the task asks. Other files in this pass are trimming usings that point at namespaces apparently no longer present, for example `AptsDataManagers`, `SystemManagers` and `MedsDataManager`. CoreDataManager probably belongs with them. Before I delete it I need to confirm that nothing in this file resolves a type through it, `ContextManager` in particular. There is one edge case: if any print loader I have not touched still refers to `gabonetDBEntities`, the build will flag it, so I will search the file for the old name rather than trust the eight spots I know about.

For testing, what matters is that each loader returns the same rows for a patient as before. That means only active prints on active visits, with the visit and patient navigation loaded so the projection does not hit a disposed context. A test should seed a patient with active and inactive prints of each kind. It should assert that each method returns only the active ones and that the related visit and patient data are filled in. Beyond that, the real guard is that the whole solution compiles with no references to the old context name left.